The Arrow script's internal names are hard to read. The private countdown that decides when a fired arrow may start registering hits has a cryptic name. The local variable holding the struck object is named as if it were a query. Rename both so a maintainer can tell what they mean without tracing the code. Arrow behaviour and timings must not change.

Right now `tdestr` starts at 0.3 both in its declaration and in `Awake`. `Update` subtracts `Time.deltaTime` from it each frame. The collision handler only acts once it drops below zero, so it is a short grace period after firing, probably so the arrow does not hit something next to the shooter at spawn. The name reads like "time to destroy", which is misleading because a separate `destroyTimer` already handles destruction after a hit. I'm calling it `hitDelay`. In the collision handler, `hitQuery` is simply `other.gameObject`, the object that was struck, so `hitObject` describes it better.

This is a pure rename. The 0.3 value, the strict `< 0` check, the Player tag exclusion, the Animal tag branch with its `BotController` damage call, and the reparenting all stay exactly as they are. `tdestr` is a private field and `hitQuery` is a local variable, so nothing else in the project should reference them. The only thing to check is that every use inside this class gets renamed so it still compiles. I'm leaving the repeated `GetComponent<BotController>` call alone to keep the change behaviour-neutral. Any test or manual check should confirm that arrows still ignore collisions for the first 0.3 seconds and still damage animals afterwards.